Throttle's time parameter is called "interval", which reads as if the action repeats on a schedule. It is really how long to wait before the action runs, restarted when the same key is throttled again. The name should say that so callers aren't misled.

Under the lock, Throttle removes any existing timer stored for the key in _throttleTimers. It then creates a new Timer from the TimeSpan's TotalMilliseconds and registers it under the key. A repeated call for the same key therefore restarts the wait instead of adding a second schedule. The value works as a delay before the action fires, probably once per key, not a repeating period. Calling it "interval" suggests the wrong contract, so I'm renaming it to delay. I'm changing only the name and leaving the timer logic as it is.

The rename keeps source compatibility for positional callers. Any caller that passes the argument by name as interval: will stop compiling, so I need to search the project for that. Any doc comments that describe the parameter also need updating. Behaviour doesn't change, so a test only needs to confirm the existing throttling still holds: the action runs after the delay, and a second call for the same key restarts the wait.